The ToString overrides across the binding types carry near-identical inline comments about which state the output reflects. They are phrased inconsistently: some mention _Validate, some say values "may" not show, others say they "are not" reflected. The comments repeat across many classes and add noise to otherwise trivial methods. Please remove them everywhere, without changing what ToString returns.

Every affected ToString returns BindingsUtil.ConvertToString(this, __origStructValue), and each has a short comment about the relationship between that held struct value and _GetDataValue. The wording drifts from class to class. Some variants mention _Validate, some hedge with "may", and one class, evteto.cis.authz, puts the note in an XML summary instead of an inline comment. Across this many near-identical bodies, the repeated notes are clutter more than guidance. I am deleting them and leaving the return statements exactly as they are, so there is no behaviour change. I am not changing whether ToString syncs first. Whether the output should track the latest setters is a separate question that still deserves its own look.

One related spot needs care. The __origStructValue summary in ComputePlacementSpec also says that ToString reads the field directly. If I only strip the method comments, that summary would still say it, so I am trimming it to mention _HasTypeNameOf alone. Other binding files that carry the same pattern probably need the same cleanup, and I should search for leftover variants. Since only comments change, a build plus the existing ToString tests should be enough to confirm the output is unchanged.